Avatar scale limits are read wrong on devices set to a locale that uses a comma as the decimal separator. A config value such as "12.5" for AvatarScaleUpperLimit or AvatarScaleLowerLimit either fails to parse or gives the wrong number. These limits should be read the same way whatever the device's regional settings are.

Right now the ScaleAddUpperLimit and ScaleAddLowerLimit getters in FieldPlayerController find the "AvatarScaleUpperLimit" and "AvatarScaleLowerLimit" entries in GlobalResources.GLOBAL_RESOURCES.constData. They take ele.value[0], parse it with a bare float.Parse, divide by 100, and cache the result in a nullable field. A bare float.Parse uses the thread's current culture. Under German or French settings a dot-decimal string like "12.5" does not read as twelve and a half: it throws a FormatException or the dot is taken as a group separator. The stored data is probably always written with dots, so the culture should not affect how it is read.

The direct fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I prefer this to setting the current culture for the whole thread, since that would change formatting everywhere else in the app. When ele is null the fallback of 0f stays as it is. Other float.Parse calls in this file or project probably have the same problem and still need a check. A test should set the current culture to de-DE and confirm that "12.5" comes out as 0.125.